The parent's tri-state checkbox is wrong when some of its children are themselves partially checked (status null). Those children are counted as fully checked, so the parent can show checked when it should show mixed. Also, changing IsChecked on a node whose Archives is null throws. Parents should reflect their children correctly, and a null Archives should not crash.

Right now, when a child's status changes, the parent logic gets countCheckedNodes from GetCountCheckedNodes. Despite the name, that counts children whose Status is false. It then takes the "checked" count as countChildren minus that number. Any sibling with a null Status is therefore counted as checked. A parent whose children are all indeterminate matches countChildren == countUnCheckedNodes and is set to the incoming value instead of null. The mixed branch also requires countCheckedNodes > 0, meaning at least one false child. A mix of true and null children also matches countChildren == countUnCheckedNodes and is set to the incoming value. I will count siblings with Status == true directly over Parent.Collection, so null siblings count as neither checked nor unchecked. Any state that is not uniform on a non-VaultStore parent then becomes null. I am not touching the misleading countCheckedNodes name in this change.

In the IsChecked handler, iterating a null Archives throws. The existing comment notes that only OnArchiveCheckChanged and OnGlobalStatusChanged guard against null. I will treat null as an empty TreeNodeCollection rather than add another early return, which keeps the rest of the method running. Tests should cover three things. A parent with all-null children, or a true/null mix, should end up null. A parent with uniform children should get the value. Setting IsChecked with a null Archives should not throw.